The rule tests drive the shop and car select by sending purchase methods straight to objects (for example BuyItem on Boost and BuyCar on CarSelect). No shown button in the game sends those. The tests therefore pass through paths a player can never take, and they skip the confirmation dialogs a real purchase goes through. The test commands are being made strict: "send" should only reach methods wired to a shown button or an editor menu item, and "tap" should refuse hidden objects. The rule tests need to buy items and cars the way a player does, so that they still check the coin costs, the item maximum and the unlock rules.

Right now BuyingTakesTheCostWhenTheCoinsCoverItAndStopsAtTheItemMaximum calls BuyItem and BuyCar directly. It also sends OnRight on CarSelect and moves on at once. The command layer is about to check that a sent method is wired, through a shown tk2dUIItem, to that target, or that it is a [ContextMenu] item. It will also check that a tapped object is shown. Under those checks the direct calls would return a "No shown button sends ..." message and the assertions would fail. What the player actually presses is OnBuy in the shop and UnlockCar in car select. Each opens a Yes/No dialog first, and the real buy runs only after Yes.

I could drop the strictness for this test, or call the component methods from C#. Either would keep the test off the player's path. Instead I'll add a small helper that sends the button's method, taps Yes, and then plays one frame with Host.Frame so the dialog's callback and its follow-up dialog have run before Answer reads them. Every purchase step in the test goes through that helper. In the shop, the Boost item has to be the one the buttons act on, so I set Shop.showItemFirst, which probably puts that item up front. I also play 0.1 seconds after Open("Shop") so its buttons are laid out and shown before the first send. In car select, the unlock buttons for Car2 only show once the slide finishes. So OnRight is followed by "wait 1.2", both here and in DialogYesSendsItsCallBackAndNoAndOkDoNot, matching what the menu job tests now do.

There is a separate concern in the NPC crash test. Traffic cars the camera does not see will now be driven as kinematic bodies, and the car created there may be one of them. Its OnCollisionEnter path expects a physics-driven car, so after the 0.2-second play I set car.rigidbody.isKinematic to false. That way it behaves like a car in view. This is worth a comment, because otherwise the line looks arbitrary.

The test should still pin down the same rules. With 999 coins and 8 boosts, buying shows "Not enough coins." After one more coin it brings the boosts to 9 and the coins down to 0, and the next buy hits "Item Max!" with coins unchanged. For Car2 at 2999 coins it shows the not-enough dialog and Car2 stays locked. After one more coin the dialog closes, Car2 is set to 1 and no coins remain, and OnNext is at full scale. Edge cases are timing: answering before the dialog exists, or sending before the slide ends. Those are what the extra frame and waits cover.